The ButtonBar code refers to internal helpers by opaque names such as JNSA, JNSF, JNSQ and JNSR, which makes it hard to read and maintain. These should get descriptive names that say what they do. The ButtonBar's behaviour must not change.

ButtonBar is a partial class split over several files. Every part repeats the full base list, and that list includes the interface JNSA. JNSA's only visible member is an explicit ButtonBar property that returns the control itself, so it marks something that owns format styles. I am renaming it to IFormatStyleOwner. Alongside it, JNSF becomes HelperFunctions, JNSQ becomes ToolTipWindow, and JNSR becomes ButtonBarTextFormat. Each partial declaration that lists it has to use the new name, so this file's header changes too, even though nothing in its body refers to JNSA. The region label and doc comments need updating so they don't keep the old names.

This is a rename only. I'm not reshaping the interface or its members, because the explicit implementation and everyone who calls it should keep working exactly as now. Other files that implement or consume JNSA probably need the same update, and I still need to check them. A clean build is the main test. Beyond that, tooltips, drag-drop and painting should behave exactly as before.